The server error list view lets an operator save the server's current error infos to the SD card or copy them from the card to a file on disk. What it does not offer is a way to save an error protocol of those current errors from this view. Operators who want such a record for later analysis or for support have to do it some other way. Please add a way to save the error protocol from the error list. It should be available under the same conditions as the existing SD card save.

The view `ErrorListView` builds a bottom panel holding two buttons, `_saveToGsd` and `_saveToDisk`. Both are docked left and 160 wide, and each is wired to an action. `_saveToGsd` calls `_presenter.SaveToGsd()`. `_saveToDisk` runs the local `SaveToDisk()`. The enable method turns `_saveToGsd` on from `enableSave` and `_saveToDisk` on from `!gsdUseable`. Nothing in the view writes an error protocol of the current error infos.

I'll add a third button, `btnSaveErrorProtocol`, built the same way as the other two. Its click goes straight to the presenter through a new `SaveCurrentErrorInfos()`. The work of collecting and writing the protocol belongs in the presenter, like `SaveToGsd`, and not in view code like `SaveToDisk`. That way the view stays thin and the presenter logic can be tested. The button takes its enabled state from `enableSave`, because a protocol only makes sense when saving is possible at all. It does not depend on `gsdUseable`.

With DockStyle.Left, the control added first ends up rightmost. So I add the new button to the panel before the other two, which places it to the right of them. The label needs a new resource string, `ServerModuleErrorListSaveErrorProtocol`. The presenter needs `SaveCurrentErrorInfos`, and the presenter's view interface or contract probably needs updating to match. The class summary should mention the protocol.

A test should check two things. Clicking the button calls the presenter's `SaveCurrentErrorInfos`. The button's enabled state follows `enableSave` and ignores `gsdUseable`.